The comment above the reconnect scheduler setup in the SignalR hub says the clock policy calls ReconnectScheduledFunction on its own. That misleads readers about how reconnects are driven. It should describe who actually triggers a run, and what happens after disposal.

The current comment says the clock policy calls ReconnectScheduledFunction every 30 seconds until the function reports a successful stop. That reads as if the policy fires on its own timer. From how I understand the schedule policy, runs happen when RefreshAsync finds one due, and a disposed policy runs nothing. I should confirm that against the policy factory before rewording. The next comment already says nothing is scheduled at construction, and a timer-driven reading would contradict it. So I am fixing the wording rather than the behaviour.

The change is comment-only. The constructor still builds ReconnectScheduler through SchedulePolicyFactory.ClockSchedulePolicyAsync with ReconnectAttemptRepeatSeconds. The 30-second figure is already in the old text, and I should check that it still matches that constant. No code or tests change. A behavioural test would pin that nothing runs without RefreshAsync and that nothing runs after disposal, but that is not needed here.